The application has several robustness problems. Starting a second copy of the program crashes it instead of showing the "multiple instances disabled" message cleanly. The handler that loads the bundled JSON library runs for every assembly that fails to resolve, and it loads a fresh copy each time. A "LOG" argument given as the last argument on the command line throws. When adding a window fails, the error goes only to the console, so users never see why. The program should fail gracefully and show the errors to the user.

In the single-instance branch, the else path runs when this process does not own the mutex, yet it still calls mtx.ReleaseMutex(). Releasing a mutex the thread never acquired throws, so the second instance probably crashes before or instead of reaching the MessageBox and setting commDetails.exitCode to ExitType.SingleInstanceOnly. I'm dropping the release in that branch only. The owning path keeps its own release, which I should check is still correct.

AssemblyEmbed_Json is an AssemblyResolve handler. Right now it hands back the embedded Newtonsoft.Json for any name the runtime asks about, and it calls Assembly.Load on the bytes every time. That can return the wrong assembly for unrelated requests and can produce duplicate loaded copies with incompatible types. I'll parse args.Name with AssemblyName and return null unless the simple name is "Newtonsoft.Json". Then I'll cache the loaded assembly in a static field so every later request gets the same instance. Matching on the simple name rather than the full display name avoids version and culture mismatches.

In the argument cleanup, RemoveRange(i, 2) assumes a value always follows "LOG". If LOG is the final element, that throws. Clamping the count to Math.Min(2, Count - i) removes only what exists. The two catch blocks that add windows (w1 and w2) write ex.Message only to Console, which a WinForms user never sees. I'll also show it in an error MessageBox.

Tests should cover these cases:
- A second launch exits with SingleInstanceOnly and no exception.
- A trailing "LOG" argument is stripped without error.
- The resolver returns null for other names.
- Repeated Newtonsoft.Json requests return the same Assembly object.